Temporary grid cell events never expire during a battle. An event meant to last a set time or a set number of turns stays on its cell until everything is cleared. Events with a time or turn limit should drop off once that much battle time or that many turns have passed. Events with no limit should stay.

The battle class keeps a plain `turn` field behind the `Turn` setter. `Tick()` only forwards `Time.deltaTime` to the battle system while the battle is running. Nothing tells the cells that time or turns have passed, so a `TemporaryGridCellEvent` with `EndAfter.Time` or `EndAfter.Turn` never counts down. The cell component is getting a `TickTemporaryCellEvents(type, value)` that removes the events whose tick reports them expired. I need to drive it from both places. In `Tick()` I pass the frame delta with `EndAfter.Time`, still inside the running check. In the `Turn` setter I pass the difference with `EndAfter.Turn`. I skip the call when the old turn is 0, so the first turn being set does not count as a passed turn. I also skip it when the value does not increase, so resets and setting the same value do nothing. Hooking the setter avoids hunting down every place that advances the turn. A small helper loops over `grid.Cells` and guards against a null grid.

The test builds a 2 by 1 grid and adds three events to the player's cell: one that ends after one turn, one after 0.5 seconds, and one with no limit. After 31 frames the timed event should be gone and the turn event should still be there. After an attack moves the battle to turn 2, the turn event should be gone and the unlimited one should remain.